Local variable names for spawned effects are swapped between scripts. In explotarJugador's sonidos coroutine the smoke object is held in a variable named like an explosion. In objetosExplosivos the explosion object is held in one named like smoke. Names should match what each variable holds, so the spawn code reads correctly.

In explotarJugador, sonidos instantiates the humo prefab at the player's position and rotation. It stores the result in newExplo1, then renames the object "humo" so that manejadorSonidosCamara can find it and remove it later. The variable name suggests an explosion, but the object is smoke. The opposite happens in objetosExplosivos, where the explosion prefab goes into newHumo and is named "explosionOndaExpansiva". The swapped names are easy to misread. Someone editing one of them could change the wrong effect.

I'll rename the local here to newHumo and the one in objetosExplosivos to newExplosion. These are purely local renames. The instantiated prefab, the position and rotation, and the object's "humo" name all stay the same, so the lookup in manejadorSonidosCamara keeps working. A test only needs to check that a "humo" object still appears when sonidos runs.